The unlock animation in AbstractBoostButton holds the icon's zero-alpha starting colour in a variable called lastIconColor. The name suggests a previously saved colour, which misleads anyone reading the fade-in. The variable should be named for what it holds, and the animation should stay exactly as it is.

In the unlock path the code scales the lock image up to (2, 2, 1) and fades it to clear over unlockAnimationDuration, which is 0.4f. It then copies icon.color twice. One copy is fullIconColor, the target. The other is lastIconColor, whose alpha is set to 0 and applied to the icon straight away. The icon is then tweened back to fullIconColor over twice the duration. The comment already explains the fade, but the name lastIconColor points the wrong way: that value is the transparent starting point, not an old or final colour.

I'm renaming it to transparentIconColor. That describes the zero alpha and reads as the counterpart of fullIconColor. I considered dropping the variable and setting icon.color with an inline alpha change. That would hide the start/end pairing the comment refers to, so I'm keeping the variable. This is a rename only, so no behaviour changes and no new test is needed beyond what already covers the unlock animation.